ReusePool<T> still implements the untyped IReusablePool interface, whose object-based Acquire and Release wrappers only cast to and from T. Callers should use the typed pool directly, so this object-based surface should go. That leaves the pool smaller and type-checked at compile time.

Right now ReusePool<T> implements IReusablePool with two thin adapters. Acquire() returns AcquireReusable() as an object. Release(object handle) casts the handle to T and passes it to ReleaseReusable. That cast fails at runtime if a caller hands in the wrong type. The pool's real work is already done by the typed AcquireReusable and ReleaseReusable, which use the free stack and maxSize. The adapters add nothing except a way around the generic constraint. I am dropping the interface from the class declaration along with both wrappers. I am not keeping them as obsolete shims, because that would leave the untyped path open.

The typed methods and the reuse behaviour stay as they are. Before compiling, I still need to check whether anything holds a pool as IReusablePool or calls Acquire() or Release(object). Any such caller has to switch to the typed methods. If nothing else implements IReusablePool, it can probably be deleted too. A test should cover that a released object is prepared for reuse and is handed back again by AcquireReusable.